The weapon item type exposes its static data and computed values under several inconsistent names (Config, WeaponConfig, ItemData, EGKIIBGOBJD; BaseDamage, Attack, BoostValue). Callers should use one clear name for each, so weapon-related code is readable and consistent across stat calculation, UI and equipping.

In this file, the stat calculation reads the active weapon from slot 0 of the weapon component. It copies `BaseDamage` into `pro.Base`, reads crit chance via `Config.CritChance`, and copies `BoostValue` into `pro.BaseValue`. Elsewhere the same item data is reached through `Config`, `WeaponConfig`, `ItemData` or the unclear `EGKIIBGOBJD`. The damage figure is `BaseDamage` here but `Attack` in the info panel. I am settling on `WeaponData` for the data object, `Damage` for the damage value and `ExtraValue` for the extra stat. Every call site then uses the same spelling. I am renaming rather than adding forwarding aliases, because aliases would keep the confusion alive.

This is a pure rename, so behaviour must not change. The null checks on slot 0 stay, and so do the fallbacks that keep the previous `Base` when there is no weapon and the previous `BaseValue` when there is no `WeaponCmp`. Other files that touch weapon items need the same renames, including the texture, category, attached-hand and damage-array uses. The price helper on `ItemPrices` also gets a readable name. A test should check that `Base`, crit chance and `BaseValue` match the equipped weapon, and that `Base` still holds its old value when slot 0 is empty and `BaseValue` when there is no `WeaponCmp`.